Callers of LocalizationService.Localize still cast its result with (string) or "as string", as if it returned an object. With Localize now returning a string, these casts are redundant noise at every call site. The file-delete confirmation caption and question should read the localized text directly, as the other commands and services do.

Right now GetConfirmCaption and GetConfirmQuestion in this delete command pass their keys to LocalizationService.Localize and cast the result to string. Then they check for a leading "@", which means the key did not resolve, and fall back to the built-in English text. The sibling directory-delete command, the revision commands and the check-out and download services use the same pattern with either a hard cast or "as string". Since Localize now probably returns a string, the casts do nothing, and I want them gone everywhere in one pass.

I am dropping each cast instead of wrapping Localize in a typed helper. The method's own return type already serves that purpose, and a helper would add another name to the API. The behaviour must stay the same. The "@" checks, the English fallbacks and the oddly spelled "Connot" key elsewhere are all left as they are. One edge case needs a look. An "as string" cast would have turned a non-string result into null and a hard cast would have thrown, so I need to confirm that Localize never returns null, because StartsWith would fail on it. A test should check both cases for the captions and questions: a resolved key returns the translated text, and an "@"-prefixed result falls back to the English text.